Every time the money-stream allot dialog opens, handlers are added to the static success and failure events and never taken off. Later opens carry every handler from earlier calls, so old callbacks run again. Each open should pass on only its own handlers.

Right now this method subscribes ccf and cfs to the static MoneyStreamReadyAction.MoneyStreamAllotSuccess and MoneyStreamAllotFaield events. It then hands ccp and ccq to MoneyStreamAllot.ShowMoneyStreamAllot. The comment admits that those two hold the combined delegates of every handler added so far. Nothing unsubscribes, so each call adds to the list, and handlers from earlier invocations fire again. Those earlier handlers probably close over stale state and keep it alive.

The fix is to unsubscribe ccf and cfs right after ShowMoneyStreamAllot returns. The static events then drop back to their prior state, and I update the comment to match. I also need to confirm that ShowMoneyStreamAllot copies or captures the delegates it receives rather than reading the static events later. If it reads the events after returning, for example from a modeless form, unsubscribing at that point would break the callbacks and a different approach would be needed. A test should open the dialog twice and assert that each success or failure triggers only the current call's handler, exactly once.